The database helper carries needless intermediate variables with unclear names. GetSQLiteFile stores the file name in a variable called databasePath, even though it holds only a bare file name, and keeps the combined result in a temporary before returning it. Each of the three table-existence checks (Profile, AgeCheckpoint, Vaccination) copies its scalar result into a second variable called rs before testing it. This makes simple code harder to read. I want these methods tidied so the names say what the values are, with no change in behaviour. It is part of a wider cleanup of redundant temporaries in the app.

Right now GetSQLiteFile puts "ProfileDatabase.db3" into a local named databasePath. It then combines that with the document folder's Path into databaseFile and returns databaseFile. The name is misleading because the value is only a file name, and the last temporary adds nothing. I'll rename it fileName and return the Path.Combine result directly. The resulting path stays the same.

The three TableExists methods each run a "SELECT count(*) FROM sqlite_master WHERE name=..." command through ExecuteScalar<string>. They assign the result to table_exist, copy it into String rs, and then check that rs is non-null and that Int32.Parse(rs) is nonzero. The copy is pure noise, and neither name tells you the value is a count. I'll use a single variable named count and keep the same null check and parse. That way true and false come out exactly as before, including returning false on a null scalar.

I could fold the three near-identical methods into one helper that takes a table name. I'm leaving that alone because this pass is about naming and redundant temporaries, and callers probably depend on the three public methods. The methods are marked async and contain no await, and I'm leaving that as it is too. Nothing else in the project needs to change for this file. If there is a test, it should check two things. First, GetSQLiteFile should still return the document folder path joined with ProfileDatabase.db3. Second, each existence check should return true once its table has been created and false on an empty database.